Several menu items and the batch import list's context menu in Form1 do nothing when used. Clicking "Remove Entry", "Save ZIP import settings and add to batch import" or "Import folders, add to batch import" has no effect. The context menu also opens even when no batch row is selected. Form-level handlers such as Load, Shown and Closing don't run either, and neither does Exit. These commands should work again, and the menu should stay closed when no row is selected. The aim is to restore the features and allow the form to be tested the way users open it.

In this part of Form1, the handlers RemoveEntryToolStripMenuItem_Click, SaveZipImportSettingsAndAddtoBatchImportToolStripMenuItem_Click, ImportFoldersAddToBatchImportToolStripMenuItem_Click and cmsBatchImport_Opening are plain Private Subs. They have the right signatures, but nothing binds them to their controls. Each one has no Handles clause, so unless the designer file adds them with AddHandler, which I still need to check, WinForms never calls them. The same goes for Form1_Load, Form1_Shown, Form1_Closing, Exit and the ZIP, CSV and PST menu items in the other partial files.

VB already offers Handles as its usual way to bind these, and the menu items and cmsBatchImport are probably declared WithEvents by the designer. So I will add Handles Control.Event to each sub, and Handles MyBase.Load, Shown or Closing for the form events, rather than wiring them by hand in the constructor. Before that I must check that the designer doesn't already attach any of these with AddHandler. If it does, adding Handles would make the handler run twice: two save dialogs, or a Remove that runs over the selection twice. I also need to confirm each referenced member is WithEvents, since Handles won't compile otherwise.

A test should open Form1 the way the program does and check that the handlers fire. One check: with no selection in lvBatchImports, opening cmsBatchImport is cancelled. Another: choosing Remove Entry takes out exactly the selected rows. A third: Load actually reads the registry settings. A small helper that sets the HKCU settings under SOFTWARE_REG_ENTRY, shows the form and dismisses modal boxes would keep tests from blocking. Because they share the registry, the tests probably should not run in parallel.